A shared location message does not open the map on a phone whose language writes decimals with a comma, such as German. The coordinates always arrive with a point ("lat:32.08,lng:34.78"), so those users get the map alert and never see the location. A location should open the map whatever the phone's language is, and the chats tests should prove it.

In MessageViewCell, a location message is split on ':' and ',' and the fields are read from the end with Double.Parse, which follows the current culture. Under de_DE the point is a group separator, not a decimal mark, so "32.08" is not read as 32.08. The coordinates are generated with a point no matter the locale, so the parse should be fixed to the invariant culture. Changing how the location message is written would not help, because a comma decimal would clash with the comma that is already used to split the fields.

To pin this down, the media and location test should log alice in under LC_ALL=de_DE.UTF-8. I am giving the chats login helper an optional env dictionary that it passes on to HostProcess.LogIn. The calls file's helper gets the same parameter for its own environment-driven case. LogIn probably needs a look to confirm it forwards the variables to the host process. The test should still assert that tapping the location opens the map, and the comment in the cell should say the numbers always use a point.